The tap-selection code that picks a tappable entity under a click uses misleading local names. The EntityLink variable is called explorerLink even though it matches any linked entity, and the entity is a bare g. Rename them so readers understand the lookup without tracing types.

Right now the loop takes every collider from Physics2D.OverlapCircleAll around clickPos with radius 0.2f. For each one it fetches an Entitas.Unity.EntityLink into a variable named explorerLink and skips the collider if there is none. It then casts the link's entity to GameEntity as g and returns the first one that is tappable, not picked up and not an ally. The name explorerLink suggests only explorer objects are involved, which is wrong, since any linked collider qualifies. The name g tells the reader nothing. I'll rename them to entityLink and gameEntity.

This is purely a rename. The conditions, the cast, the continue and the return order stay exactly as they are, so behaviour is unchanged and no new test is needed. The draggable-entity lookup elsewhere uses the same explorerLink and g pattern, so I'm renaming that one the same way to keep the two lookups consistent.